The workflow services still reach into the UG layer for one thing: the encryption key they pass when decrypting stored connection passwords. That pulls UG in as a dependency wherever workflow code is built or loaded, even though workflow has no other real need for it. It also makes it hard to run or test workflow and server pieces without UG present. Workflow should get this value from the shared infrastructure layer and drop its UG import entirely. Passwords that are already stored must still decrypt exactly as before, for both SQL logins and Windows impersonation.

Right now the service decrypts `connectionDetails.Password` with `_encryption.DecryptString(..., UGConstants.EncryptionKey)` in four places. Two methods each have two branches. One builds a SQL connection string through `Utils.GetConnectionString` with the decrypted password. The other hands that password to `Impersonator.GetWindowsTokenForImpersonation` along with the username and domain before impersonating. Those key lookups are the only reason this file imports `MelriTro.UG`. A sibling workflow file imports it too and likely doesn't need it.

I'll read the key from `SharedInfraConstants.EncryptionKey` in the SharedInfra namespace, which the file already imports, and drop the `MelriTro.UG` using here and in the sibling file. The obvious alternative is to keep the UG reference and simply tolerate it, but that leaves workflow tied to UG. Passing the key in through configuration would also work, but it would change the service's constructor and how it gets registered just to move one constant. The one thing that can't drift is the value. If the shared constant differs from the UG one in any way, every stored password stops decrypting. That would break both SQL logins and impersonation. I need to confirm the two are identical, and probably have UG's constant point at the shared one so there is a single definition.

Beyond this file, I still need to check the rest of the workflow project for leftover UG usages before removing the project reference. If anything else in workflow was pulling helpers from UG, it needs its own home. A test should encrypt a sample password under the old key and confirm it decrypts under the new one. It should also check that the workflow assembly builds without UG loaded. An impersonation path that returns `IntPtr.Zero` must behave exactly as it does today.